Scenes that supply only some of their custom skies break. The Sky helper assumes either none or all three (normal, rain, heavy rain) and indexes past the end otherwise. A scene should be able to give any leading subset, with the rest left at the default skies. The Hill should then use the default heavy-rain sky.

Right now Sky returns early when own is empty. Otherwise it reads own[0], own[1] and own[2] unconditionally, so passing one or two names throws. I want each of customSkyNormal, customSkyRainNormal and customSkyRainHeavy assigned only when own is long enough to hold it. Unset fields then stay null, and the weather code falls back to its default sprite. I prefer per-index length checks over requiring callers to pad with nulls, because the params call sites stay short and honest. The Hill should pass only its normal and rain skies, since it has no storm art of its own.

This only works if the weather manager checks the matching field in its rain and heavy-rain cases. Today it tests customSkyNormal before using the rain sprites, which would hand out a null heavy sky. That check needs correcting alongside. The test arriving at the Hill in heavy rain should expect the default skyRainHeavy sky instead of hillSkyStorm.